The delivery automation tests have comments that point at line numbers ("Lines 212, 224 and 255", "the printed case at line 337"). These references go stale whenever the file is edited, and readers end up landing on unrelated code. Two tests also declare a `deliveryType` local that is never used, which adds noise and compiler warnings. I want the comments to refer to the related checks by something stable, and the dead locals gone, so the tests stay readable as they change. The tests should behave exactly as they do now.

Two comments in this file anchor themselves to line numbers. The first sits after the apply click on the data tab. It says a missing required field gives the short message "Не заполнены обязательные поля доставки." and that lines 212, 224 and 255 expect the longer order-tab form. The second sits beside the after-cooking `DeliveryEditCheckButtons` call. It says the fourth flag staying false is the one difference from "the printed case at line 337". Line numbers shift with every edit, so these pointers are unreliable.

For the printed case I will name the test itself, DeliveryCourierActiveButtonsAndFields_Print. A test name survives edits, and anyone can search for it. The order-tab checks don't map cleanly to one name, so I will describe them as "the checks from the order tab". Listing three positions again would just bring back the same fragility. The wording keeps the meaning: the short message belongs to the data tab, and the longer form that asks the user to go to the delivery screen belongs to the order tab.

Separately, two tests that start with `NomenclatureItems.Salad` assign `var deliveryType = OrderTypes.DeliveryCourier;` and never read it. I will drop both declarations. Before I do, I'll confirm nothing later in those methods refers to `deliveryType`; if something did, the build would fail. None of this touches assertions or UI steps, so the existing tests keep passing unchanged and nothing new needs pinning down. The real check is that the project compiles and the suite produces the same results as before. This fits the cleanup in the sibling delivery test files: clearer names and unused locals removed.